The category-mapping handlers in the main form (adding and removing a portal category, and mapping and unmapping a shop category) trigger compiler and analyzer warnings. Several of them store the result of the wait-form call in a local that is never read. Some call the "user action recognized" helper with a redundant `this.` prefix, unlike the surrounding code. The warnings hide real problems in the build output. This form should build cleanly, with no change in what the user sees: the wait form should still appear while articles are flagged and close afterwards.

Each of these click handlers starts by calling `this.SetUserActionRecognized()`. The rest of the method calls instance members such as `ShowWaitForm`, `CloseWaitForm`, `SetArticleMod` and `CurrentCategory` without a qualifier. The `this.` prefix is the odd one out and is what style analysis flags as a redundant qualification. Dropping it does not change which member is called, because these methods take no parameter or local named `SetUserActionRecognized` that it could resolve to instead.

The second warning comes from `var wf = ShowWaitForm(...)`. It appears in `btnRemovePortalCategory_Click`, in the `different || differentName` branch of `btnAddPortalCategory_Click`, and twice in the mapping handler, in two separate branches. In every case `wf` is never read. The matching close is always the parameterless `CloseWaitForm()`, so the form apparently tracks the open wait dialog itself and the handlers never need the return value. The local is dead and only produces an analyzer warning about an unnecessary assignment to `wf`.

For the fix I call `ShowWaitForm(...)` as a plain statement. Another option is an explicit discard (`_ = ShowWaitForm(...)`). That only makes sense if we want to signal that ignoring the result is a deliberate choice. Nothing here uses the value, so the plain call is simpler and reads the same as the existing `CloseWaitForm()` calls. I will not change `ShowWaitForm`'s return type. Other callers may still use the result, and that needs a look before anyone touches the signature. I also leave the order of operations unchanged. The wait form still opens before settings are loaded and saved, or before `SetArticleMod` runs, and it still closes after that work finishes. One existing risk stays as it is: if `SetArticleMod` or the save throws, `CloseWaitForm` is skipped. This cleanup does not change that.

The same warning cleanup is happening elsewhere in the project. A `CheckEdit` init helper gets a default for `check`, and the time-frame control's `TimeFrames` moves from jagged arrays to nested lists, with its import dialog deserializing into the list form. Those edits belong in their own files and do not touch this one. Here I only need to make sure each removed `wf` was truly unused, and that no later line in the same scope refers to it. The two declarations in the mapping handler sit in sibling blocks, so both can go without affecting each other.

Behavior should not change, so a test should confirm that. The project should build with these warnings gone, or with warnings treated as errors for this form. A manual or UI-level check should confirm that removing a portal category, adding one with a changed ID or name, and mapping a shop category each still show the wait form and close it afterwards. It should also confirm that the "choose category" message still appears when no tree node is selected.